Each persistence class in Logic.Core.Impl (contract, vendor, compliance computer, purchase order detail, compliance user) carries its own near-identical copy of the logic that writes custom property values. The copies differ only in the entity type and the two key column names. A fix or behaviour change has to be made five times and can drift between entities. The logic should live in one shared place, with the same upsert/delete behaviour as today for every entity.

Today each class has a private SaveCustomPropertyValues that loops over the adapter's property value collection and skips Unchanged rows. For each remaining row it queries the session for a stored row matching the owner ID and property ID. A Deleted row removes the stored row if there is one. Any other state creates the stored row if missing, copies PropertyValue and saves. Only the value type, the owner key name (ContractID, VendorID, ComplianceComputerID and so on) and the property key name (ContractPropertyID, ComplianceComputerTypePropertyID, etc.) vary.

I'll write one shared static helper that takes the session, the collection, the owner key column name, the owner ID and the property key column name. Column names passed as strings fit XPO-style criteria. Generic lambdas would need per-type selectors or interfaces that the value classes probably don't share. Every call site drops its private method. Where GalveTix.Database.API was only used for DatabaseObject.ModifyStates, that using can go. The helper needs to read ModifyState and PropertyValue generically and build new rows with both keys set. Tests should pin down the following: Unchanged rows are ignored, Deleted rows remove only the matching stored row and do nothing if none exists, new rows are inserted with the correct keys, and existing rows are updated rather than duplicated. Each entity type should be covered.